When the loaded field list lacks the Electrified, hardware set operational description, or hardware set remarks column, reading the matching property throws instead of yielding a value. These properties should return an empty string when their column is absent, so views with partial data still display.

Each of these getters looks up its column with _fields.IndexOf on a FieldConstants name and then reads _data[index] straight away. If the name is not in _fields, IndexOf returns -1, and indexing _data with that fails. So any source whose field set lacks Electrified, HardwareSetOperationalDescription or HardwareSetRemarks breaks whatever binds to those properties. The getters already turn FieldConstants.BlankValue into string.Empty, so an absent column should give the same empty result. The simplest fix is to check for a negative index in each getter and return string.Empty before touching _data. That keeps the existing blank handling and return type and needs no exception handling.

I'll limit this to these three getters. Other properties in the class that follow the same pattern probably need a look too. Tests should cover a missing column returning empty, BlankValue (in any case) returning empty, and a normal value passing through unchanged.